The on-screen script that shows the version text at GM.level 22 and parks it off-screen otherwise still needs the Boo.Lang.Runtime library just to restore its stored x position. Its hide/show code is also cluttered with odd throwaway variables. It should build without that runtime and read as plain C#, behaving exactly as before.

Right now Start stores transform.localPosition.x into localpx and parks the object at x = -1000. Update does the same parking unless GM.level == 22, in which case it restores localpx. Each branch copies the value into a temporary `x` and assigns through an unused `_0`. The restore branch calls RuntimeServices.UnboxSingle, which is the only reason the script imports Boo.Lang.Runtime. I'll write straight into lPosition.x: the literal -1000 for parking, and a plain (float) cast of localpx for restoring. Then I can drop the import. The other position-parking scripts use the same pattern and need the same cleanup.

I could make localpx a float field, but I'll leave its declared type alone for now and keep the change small. An unboxing cast is strict. It only works because localpx always holds the float boxed in Start, and Unity runs Start before the first Update. A test should check three things: the object sits at x = -1000 after Start, it returns to its original x when GM.level is 22, and it goes back to -1000 for any other level.